The zip helpers break when paths use forward slashes. That is what Path.Combine produces on Linux and macOS, and some callers pass it on Windows too. When a single file is zipped, the entry name comes out as the whole path instead of just the file name. Zipping a folder whose path has no backslash fails outright. Separately, the password overload of Zip writes the entry without encryption even though a password is given. Zipping should work with either separator, and a password-protected zip should actually be encrypted, so that opening it requires the password.

Right now every place that derives a name from a path looks only for a backslash. In the plain Zip method and the password overload, the file name is the substring after LastIndexOf("\\"). When there is no backslash, that index is -1, the substring starts at 0, and the entry is named after the full path. In ZipNo, ParentFolderName is the substring up to the last backslash. The comment there already notes that without a backslash the length is -1 and Substring throws. With forward-slash paths, then, single-file zips get the wrong entry names and folder zips throw. I want to use LastIndexOfAny with both '\\' and '/' so both separators count. I could switch to Path.GetFileName and Path.GetDirectoryName instead. But GetFileName on Windows-style input under a Unix runtime would not split on backslashes, and the existing Substring arithmetic, including the +1 and the way the parent is cut, already matches what ZipFolder expects. Keeping the same shape with a wider separator set therefore changes the least. The comment in ZipNo should mention slash as well. A path with no separator of either kind still fails the same way, and that stays as documented.

The password problem is about ordering. The overload sets ZipStream.Password after PutNextEntry. ZipOutputStream decides whether to encrypt an entry when the entry is started, so this one goes out unencrypted. I'll move the assignment before PutNextEntry and add a short comment so it doesn't drift back. SetLevel can stay where it is.

Tests should check several things. A single file round-trips through Zip and UnZip with the same bytes and the bare file name. A password zip has IsCrypted set on its entry and decodes correctly with the password, while UnZip without the password throws. A missing source makes Zip return false without leaving a zip file behind. ZipNo on a folder keeps the folder's own name in the entry paths and still skips aggregorbak. All paths in the tests should be built with Path.Combine so they exercise forward slashes on non-Windows runners.